The pistol's reload and shot coroutines keep the animator state names in locals called `pos` and `pos2`. The names don't say which one is the state being played and which is the state to wait for at the end. The flashlight reload code uses the same pair. The names should say what each state is for, so both scripts read alike and are easier to maintain, with no change in behaviour.

In both the reload coroutine and the shot coroutine on Pistol, three strings are declared. The first holds the action's idle state ("PistolReloadIdle" or "UsePistolIdle"). The second holds the trigger-like action name. The third holds "Idle", the state the animator has to reach before the sequence can go on or finish. The reload path waits on that third value twice: once after cancelling crouch and once just before clearing `reloaditem`. Calling these `pos` and `pos2` hides which is which. I'll rename them to `pose` and `endPose`. That fits the roles, and it matches the rename I'm making in FlashLight's ReloadItem, so the two scripts stay consistent.

This is a rename only. The assigned strings, the crouch cancel and the `WaitUntil` conditions stay the same. `action` is already clear, so it keeps its name. I'll rename rather than inline the literals, because the flashlight chooses the values at run time by current pose and the shared shape is worth keeping. Every use inside the two lambdas has to follow the rename. The portions of these coroutines not covered here still need a look for any other reference to the old names, since a missed one would fail to compile. Testing only needs to confirm it builds and that reload and shot still return to Idle as before.